The grid fields in LinesControl are named `_n` and `_m`, which say nothing about what they count. Nothing about that is clear without reading the loops in `Run`. The sibling controls use the same cryptic pair with clashing meanings. These fields should have names that say what they hold, without any change in behaviour.

In LinesControl, `_m` is set to 2 and drives the inner loop in `Run`, so it is the number of boxes written per row. `_n` is set to 3 and drives the outer loop, so it is the number of rows. The comment beside them, "three rows of two boxes, giving 3 × (2 + 1) = 9 events", is the only hint. In the DorraBex class the letters mean nearly the reverse: there `_m` is the line count and `_n` is the characters per line. Carrying the same letters across files invites mix-ups, so renaming them to `_rowCount` and `_boxesPerRow` removes the guesswork.

This is a pure rename. The values 2 and 3, the loop bounds and the event count all stay as they are. I'll align VellarixControl on the same two names, and give DorraBex's `_r`, `_m` and `_n` descriptive names too. Comments that mention the old letters need updating as well. A test only needs to pin down that LinesControl still produces nine events and VellarixControl three.